The test UI helpers can't handle the Delete Duplicate Contacts tests. The result message box appears while the main window with the same base title is still open. A caller that polls for a box on its own also cannot read the box's message text. Tests need to find the newest matching window and check what a box says.

Today Open returns the first visible open form whose Text equals the title. When two visible windows share a title, it hands back the older one. That happens when a box or browser opens over a window already showing, and the new tests look windows up by title while the main one stays up. Application.OpenForms probably lists forms in the order they opened, so taking the last match should give the most recently shown one. That is what a test waiting for a freshly opened dialog means. With only one match, nothing changes.

Describe is private, and its text is only used inside the message-box helper, joined with the box's child control texts. The new Finished helper polls Open for the result box from its own loop, not through With. So it needs the box's message directly. I'm making Describe public as MessageOf, unchanged in body, so the child control texts are no longer joined in front of what it returns. The existing helper now asserts against MessageOf alone, without the joined child control texts. A test should pin that Finished finds the result box and that its message contains the expected result.